On the person screen, opening a multimedia item does nothing on Linux. The only trace is an entry in the error log, and the user sees no message. The file should open in the desktop's usual viewer, the same way the attributes screen and the website folder should.

Right now the multimedia open handler in frmIndividualRec hands the bare file path to _Process.Start. If the name column contains a backslash, it uses that value as a full path. Otherwise it appends the name to getMultimediaDirectory for the type and family. On .NET on Linux, starting a path that is not an executable probably fails. The Catch only logs the exception, so the click just does nothing. The fix is to launch xdg-open with the path as its argument. This follows what the Purchase test expects: the address is handed to the desktop's opener, found on the PATH.

The path has to be wrapped in quotes, because both family folders and file names can contain spaces. frmAttributes and the folder open in frmWebsiteDialog need the same edit. Both branches keep their current logic for building the path. A test could put a fake xdg-open script first on the PATH, open a multimedia item, and check that it receives the full path as one argument, including when the name has a space.